Unlike the other readers, this keyset-data reader's MoveNext returns every row, including rows the session is not allowed to retrieve. The reader should skip such rows and yield only permitted ones, so that callers see consistent results whichever reader they use.

Today MoveNext reads a single row with `if (_reader.Read())`, builds the keyset data object, assigns it to Current and returns true. It never consults the security manager, and the summary comment even says so outright. The other readers pass rows through the retrieval check, so this one is the odd case out. To line it up, I'll change the single read into a loop. Each row is built and assigned to Current as before, then checked with `SecurityManager.GetSecurityManager(_session).CheckRetrievalKeywordsOnKeysetData(Current, true)`. If the check passes, MoveNext returns true. If it fails, the loop continues to the next row.

When the reader runs out of rows, MoveNext falls through to the existing `return false`. One side effect: after a rejected last row, Current still holds that rejected row even though MoveNext returned false. Callers probably don't read Current after a false result, but that needs a quick look. The early-return guard before the read stays as it is. I'll also reword the summary comment. A test should mix allowed and disallowed rows, including consecutive disallowed rows and a disallowed final row, and assert that only the allowed rows are returned, in order.